The message-file tests only ever check English texts: the default lookup of "Cancel" is expected to come back as "Cancel", and a request for es-MX quietly gets English. That hides whether translations are loaded and whether the configured default language is used. Nothing checks that switching the UI language at runtime gives the views their texts in the new language. I want tests that expect translated texts for the default language, use a real other locale for the per-culture lookup, and prove that switching to German gives German texts, without leaving other tests in a different culture.

Today the message test resolves IMessages from the container, checks it is a singleton, and asserts on English strings: "Cancel" for the default lookup, "Are you sure?" for es-MX, and an English "Download records" link for DownloadRecords. Because a missing key comes back as the key itself ("NoSuchText"), and because an unsupported culture probably falls back to English, English-only assertions cannot tell a working translation from a fallback. I want the default-language assertions to expect French ("Annuler", "Télécharger les enregistrements"), which probably matches the default language the test Config() and message files set up; that still needs a look. I also want to ask for en-GB where English is expected, not es-MX. The link markup around the text and the MainQUATETROFeaturesVideoClickHereText check stay the same.

For runtime switching I will build a LocalizationService by hand from a fresh EventAggregator and the resolved IMessages. I will register the config and the MessageFileModule types first, as the existing test does. Then I call ChangeLanguage("de-DE") and expect GetLocalizedString("Download") to return "Herunterladen". Building it directly keeps the test close to what a view calls, without bringing in the rest of the Prism app. That means adding usings for Prism.Events and System.Threading.

Changing the language probably sets the thread's CurrentUICulture and CurrentCulture. xUnit may run other tests on the same thread, so a German culture left behind could break later asserts that expect the default language. I will save both cultures before the switch and restore them in a finally block, so they come back even if the assert fails. The test should pin down one thing: the text comes from the newly selected language, not the default and not the key itself.